The data-layer classes still live under the namespace capadatos.fenvovel_datos. We want every data-access class in this layer to sit under capadatos.samm_datos, and callers should refer to them by that namespace. This file's class, doc_estadoTipoDocumento_perfil, is one of them: it links a document-type status to a profile. Until the whole layer moves together, the classes end up split across two namespaces, and references that spell out the full namespace path break or point at the wrong place.

Today doc_estadoTipoDocumento_perfil is declared inside Namespace capadatos.fenvovel_datos. Two of its methods refer to themselves by fully qualified name. One sets up the links for a given status, and the other does the same for a given profile. Each calls capadatos.fenvovel_datos.doc_estadoTipoDocumento_perfil.f_dttdoc_estadoTipoDocumento_perfiles to read the existing child rows. It filters on [id_estadoTipoDocumento] or [id_perfil], and only then deactivates and re-saves the links. If I change only the Namespace line, those two qualified calls would no longer resolve.

Renaming just the namespace declaration is therefore not enough. I also need to rewrite every explicit capadatos.fenvovel_datos qualifier in this file to capadatos.samm_datos. I could drop the qualifier and let the call resolve inside the class. But keeping the full path matches how the code is written now and keeps the change mechanical. The other data classes (ter_sector, doc_incoterm, gen_localizacion, ter_sucursal and the rest) get the same namespace rename, so the layer stays in one namespace. I still need to check the rest of the solution for fenvovel_datos: Imports statements in the business and UI layers, qualified references in other files, and anything that stores type names as strings. Serializable types embed their namespace in serialized data, so anything persisted under the old name probably won't deserialize.

The logic itself does not change. The filters, the column lists passed to f_dttdoc_estadoTipoDocumento_perfiles, and the deactivate-then-reactivate flow stay exactly as they are. A test should check that the project compiles with no remaining fenvovel_datos references. It should also run both link-saving methods to confirm they still read the existing links and update them.